The internal line-drawing method takes its coordinates under the names x, y, width and height. Those names suggest a rectangle or a relative extent, while the values are passed straight through to the line writer as points. Callers can misread the API and pass a width and height where an end point is expected. The parameters should clearly say that they are the start and end points of the line.

DrawLine first checks that the stroke and its Color are non-null. It then updates the current graphics state and passes its four doubles unchanged to PdfWriter.WriteLine, followed by a stroke path. The names x, y, width and height hint at an origin plus size. Because the values go straight to WriteLine with no arithmetic, they are probably two endpoints, though I still need to check WriteLine's own parameter names. That mismatch is a naming problem, and a caller could easily pass a width where an x2 belongs.

I am renaming the parameters to x1, y1, x2, y2 and leaving the behaviour alone. The other option, keeping width and height and converting them to an end point inside the method, would change the output for every existing caller, so I am not taking it. Since the change is rename-only, positional callers keep compiling. I should still search for any named-argument calls to DrawLine, since those would break. A test can check that drawing from one point to another writes exactly those endpoint coordinates to the stream.